Other parts of the program, such as an accessory manager, need to remove an installed output quietly, with no dialogs or prompts. Today uninstalling is only reachable through the interactive path used by the outputs list. The installer's uninstall and install calls should also say plainly whether the user sees UI, not describe file-deletion details. Separately, the installer leans on an old dependency-injection library only for a collection helper. That reference should go so the library builds without it.

The installer exposes uninstalling through IOutputInstaller, whose UninstallOutput takes only a plugin id. Yet the outputs view model calls it with a named forceFileDeletion argument, and the updater calls InstallOutput with promptUserOnFileDeletion. Both flags really mean the same thing: whether the user is shown UI. I rename them to showUI. The view model passes true, since a user clicked uninstall. The updater passes false, since it runs in the background.

For callers that must never show UI, I would rather not hand them the whole IOutputInstaller and trust them to pass false. I add a small silent-installer interface in the Installer namespace. OutputInstaller implements it explicitly, and its UninstallOutput(pluginId) forwards to UninstallOutput(pluginId, false). That keeps the silent entry point narrow and separate from the public surface the view model uses. I still need to check the class's own two-argument UninstallOutput: the parameter now means "show UI", and it must not quietly keep its old meaning. Files that reference these types also need the Installer namespace import.

The only use of Microsoft.Practices.ObjectBuilder2 here is its ForEach extension. It clears ShowUI on every queued output inside the queue lock, and it deletes the pending-install marker files. Plain foreach loops do the same work, so I drop the using. Tests should pin down that the silent uninstall opens no error or confirmation dialog. They should check that the queued outputs all end with ShowUI false before InstallQueuedOutputs runs. They should also check that every marker file is deleted before the output's install directory is deleted.